When a participant posts a message to the presenter, it appears in the message window with the sender's name. However, the presenter has no Reply menu there, so there is no direct way to answer that sender. For a presenter running as viewer admin, the message window should offer the Reply context menu. Choosing Reply should open the send dialog, and the reply should go back to whoever posted the message.

FormPostMsg already owns ContextMenuStrip1 with ToolStripMenuItem_Replay, and the reply path through DialogSendMsg to the sender works when that item is clicked. The form never assigns the strip to its ContextMenuStrip, though, so a right-click offers nothing. I attach it inside the existing frmForm1.viewer_admin branch, right after SaveMessage and the row selection. I use that branch rather than wiring the strip unconditionally in the designer because replying is the presenter's job. That branch is also where admin-only traffic is already handled, so a non-admin window keeps its current behaviour. Assigning it on each received message is harmless, since it is the same strip every time.

In SharingTests, ReadsPostedMessagesAndReplies should assert that the open FormPostMsg's ContextMenuStrip is the same object as its ContextMenuStrip1 once a row has arrived. It should then keep checking the sender, text and tag of row 0 and the relayed reply. The admin branch writes a daily messagedata_ log under frmForm1.g_ekitpath, so the test must point g_ekitpath at a directory it creates. I create a "kit" directory, end the path with a separator, and set it in the setup callback alongside Auto("viewer_admin,1"). That keeps the log out of unexpected places. It probably also means no earlier saved messages sit ahead of the new one, so row 0 is the posted message. I still need to confirm how SaveMessage uses that path.